In FindHeapColor, the count of filters that reach their minimum in ListColorMin and the total of their pixels, SS, are worked out in two separate passes over CountArr. The same threshold test is written twice. I want one pass with one test, so the two figures can never disagree.

Right now the first loop skips any filter whose CountArr[i] is below ListColorMin[i] and bumps CC for the rest. After the MinColor check, a second loop walks CountArr again and adds CountArr[i] to SS when it is greater than or equal to ListColorMin[i]. The two conditions are exact complements, so today they agree. Still, anyone who later changes the threshold in one place, for example to a strict comparison, would quietly make SS count a different set of filters than CC. That is the risk I want to remove.

I'll declare SS next to CC and add the pixels inside the same else branch that increments CC. I'll also extend the comment so it says SS sums those filters. I'm not reordering anything else. The MinColor rejection and the MinPixel/MaxPixel checks against SS stay where they are, with their 0-disables-the-bound behaviour. A test should pin down that filters below their own minimum add nothing to SS, and that a filter sitting exactly at its minimum counts toward both CC and SS.